The module's startup and shutdown code is very hard to follow because most of its state and helpers have short, meaningless names. The vtable, native, native-started-here and per-process flags, the count of initialized domains, the exit-list pointers and size, and the helpers that run the stages, tear down the default domain, register cleanup and manage the lock object all read as two- or three-letter tokens, and some comments have to explain them. I want every one renamed to say what it is, with behaviour left exactly as it is today, so the lifecycle can be reviewed and maintained.

Today the module's lifecycle reads as a puzzle. NeedsInitialization asks whether abz() holds and pa is false, or whether aca() holds, ph is false and the native startup state is uninitialized. UninitializeDefaultDomain clears pa, checks pe before calling _cexit, and clears ph. The two domain-unload paths decrement pb and call acu on the last domain, and startup increments pb and then calls acr. The lock helpers go through adh, adi and adj, and the exit-list setup writes to pr, pv and ps. The behaviour is fine. The trouble is that none of these names says what it holds or does, so the comments have to explain them. The summary on the flag declarations in the companion file lists each letter next to its meaning.

What I want is a pure rename. Each name comes from what the code already does with it. pa is set right after the vtable initializers run, so it becomes VtablesInitialized. ph is set at the start of the native stage, so it becomes NativeInitialized. pe is set only when this module drives native startup to initialized, and it gates _cexit, so it becomes NativeStartedHere. oy is set after the per-process stage and is what NeedsUninitialization returns, so it becomes ProcessInitialized. pb becomes InitializedDomainCount. acr becomes InitializeStages and acu becomes UninitializeInDefaultDomain. abz and aca become HasVtableInitializers and HasNativeInitializers. adh, adi and adj become SetLockObject, GetLockObject and FreeLockHandle. abr becomes RegisterResolverAndLicense, acd becomes InitializeInDefaultDomain, and ri becomes DestroyAtlComModule.

For the exit list I considered a fresh descriptive trio, but the surrounding code already speaks in CRT terms such as _atexit_m, _initatexit_m, _cexit and __scrt_current_native_startup_state. So I'll use __onexitbegin_m, __onexitend_m and __exit_list_size to match. Anyone who knows the CRT's managed exit list will recognise them. The [FixedAddressValueType] attributes stay on the renamed fields.

The class is partial, so the declarations and the users of these names sit in more than one file, and everything has to move together or the build breaks. That covers the flag and counter declarations and InitializeStages in the companion file. Some comments also name the old helpers and need rewording: the note on domain counting and the summary saying ReleaseLockRef frees through adj. I still need to check whether anything looks these members up by name, such as reflection or debugger scripts. Probably nothing does, but a string reference would not fail to compile.

I must be careful not to change any logic while editing. The NeedsInitialization condition keeps the same operators and grouping, with && binding tighter than ||, so only the names change. The exit list still allocates 128 bytes, sets the end equal to the begin, and records a size of 32. The unload paths still compute lastDomain from the decrement, call UninitializeAppDomain, and only then run the default-domain teardown. The increment in the startup finally block still runs before InitializeStages.

Since behaviour should be identical, tests should pin the lifecycle rather than the names. After one domain starts, the domain count is 1 and VtablesInitialized is set. The last domain to unload runs the default-domain teardown exactly once, and an earlier one does not. After teardown, VtablesInitialized, NativeInitialized and NativeStartedHere are false. NeedsInitialization then reports true again if initializers exist. The exit-list setup leaves begin equal to end with a size of 32. If these checks pass both before and after the rename, the rename is sound.